Setting up the automation admin connection can fail with a null reference when the binding has no reliable-session settings object. The same risk exists in the worker consumer's binding setup. The connection should still be configured and opened in that case, so consumers keep working whether or not the binding offers reliable sessions.

Right now the binding setup sets ReliableSession.Enabled to false and ReliableSession.InactivityTimeout to TimeSpan.MaxValue without checking anything. If ReliableSession is null, the code throws before AutomationAdminServiceClient is created. That makes the single connection attempt fail for a reason unrelated to the server. The worker consumer's binding code has the same two lines.

I could remove the two lines, but that would drop the explicit disabling wherever reliable sessions do exist. I could wrap them in an if-null block, but null-conditional assignment (ReliableSession?.Enabled = ...) is shorter, and I'll use it in both consumers so they stay consistent. This syntax needs a recent C# language version, so the project's LangVersion still needs checking. The buffer, quota and timeout settings stay the same.

A test should build the binding in two ways. With a null ReliableSession, setup must not throw. With ReliableSession present, Enabled must end up false and InactivityTimeout must equal TimeSpan.MaxValue.